The repository connection still pulls its custom-option and deprecation types from the external Prisarix.Common.BIM namespace rather than from the models repository itself. This should be self-contained. Custom family descriptions created without an explicit option type should count as user-defined instead of carrying no option type. Product lookup by model id should keep honouring the requested access strategy.

Today the connection imports Prisarix.Common.BIM, probably for CustomOptionType and for the IsObjectAccessible check. NewCustomFamilyDescription defaults its type to CustomOptionType.None. The model-id overload of TryGetProduct calls IsObjectAccessible directly on the IProduct it gets from _connectionDataAccess. I want these types to come from Galmeria.ModelsRepository.BasicData, where the deprecation family now sits, so I swap that using. I also change the default to CustomOptionType.FromUser, because a description built through this public call with no type given comes from the caller. Callers who rely on None need a look.

Once the old namespace is gone, product.IsObjectAccessible probably no longer resolves on IProduct, likely because the accessibility check is now reached through IDeprecatable. So I cast the product to IDeprecatable at the call. That cast throws if a product is not deprecatable, so I need to confirm every IProduct implementation is one. A test should check that TryGetProduct by model id returns false for a deprecated product under ObjectAccessStrategy.Available. It should also check that a description made without a type reports FromUser.